Several of the planet and Moon classes assign a computed value to a temporary local and then immediately return it or store it in a field. Examples are the moon age, the apparent diameters, the eclipse peak time and kind, and the elongation dates. The extra names, such as sisatyoku, ec_kind and theTime, add noise and make the short getters harder to read. Tidy these spots so each value flows straight through, with behaviour unchanged.

In the Moon class the MoonAge setter rounds MoonPhase(UtcAstroTime) / 12 to one decimal into a local moonage and then copies it into _moonage. The apparent-diameter method builds sisatyoku from the arctangent of MoonDiameter * 2 * 1000 over the distance, converted to arcseconds, and returns it. The lunar eclipse date method stores the peak shifted nine hours in theTime before returning it. Lunar_Eclipse_Kind pulls eclipse.kind into ec_kind only to switch on its ToString(). None of these locals is used twice, so I can inline each expression directly into the assignment, return or switch. Other classes could share a helper, but I don't want to restructure them. Keeping each expression where it is leaves the arithmetic and the Japan-time offset exactly as they are. The same pattern appears in the Mercury, Venus, Saturn, Neptune, Pluto and solar-eclipse code, so I'm folding those too. I'm also dropping an unused using System.Security in the solar file.

The risk is small but real: the inlined expression has to keep its precedence. The rounding must still apply to the quotient, and the parentheses around Math.Atan must stay. Evaluation order and the number of SearchLunarEclipse calls stay the same, since each method already called it once. Tests should check, for a fixed UtcAstroTime, that the moon age, apparent diameter, eclipse peak and the Japanese kind strings match the values produced before the cleanup.